The row-copy routine in UpdateDB walks the source table's rows with a hand-written enumerator loop. It has a manual MoveNext loop, a cast of Current to DataRow, and a try/finally that disposes the enumerator if it is IDisposable. This is noisy and hard to read. It should read like ordinary C# while copying rows exactly as it does now. A sibling file has the same pattern and needs the same cleanup.

Today the method deletes the rows of the destination table. It then gets an IEnumerator from dt.Rows and loops on MoveNext, casting Current to DataRow. For each source row it calls desTable.NewRow() and copies every destination column whose name dt.Columns also contains. After that it calls EndEdit and adds the row to desTable.Rows. A finally block disposes the enumerator when it implements IDisposable.

A foreach over dt.Rows with a DataRow loop variable does the same thing. The compiler emits the same cast and the same conditional dispose. So I swap the scaffolding for foreach and keep the loop body as it is: the column-name check with continue, the EndEdit call and the Rows.Add. Once IEnumerator is gone, the System.Collections using is no longer needed.

Behaviour should not change. Columns missing from the source are still skipped, and an empty source still adds nothing. The other file with dtSource and dtTarget gets the identical rewrite. A test should copy a table with partly overlapping columns. It should check that the row count matches and that only the shared columns get values.